Multi-character operators such as "<=" or "&&" lose their escaping when a math expression is saved. The XML escape helper only handles a text that is exactly "<", ">" or "&", so longer operator texts are written raw, and the saved markup can break or fail to read back. Every such character needs escaping, and unescaping must reverse it.

Right now XmlFilter compares the whole string to "<", ">" and "&" and swaps in the entity only on an exact match. StrFilter does the same in reverse for "&lt;", "&gt;" and "&amp;". That works for a single-character mo, but "<=" or "&&" goes out unchanged. I want to escape every occurrence with chained Replace calls. In XmlFilter, "&" has to be replaced first. Otherwise the ampersands in the "&lt;" and "&gt;" just produced would be escaped again into "&amp;lt;". In StrFilter the order reverses: "&lt;" and "&gt;" first, "&amp;" last. That keeps something like "&amp;lt;" decoding to "&lt;" and not on to "<". The single-character cases still map exactly as before.

The test should deserialize a math element with mo texts "&lt;=" and "&amp;&amp;". It should check that serializing keeps them escaped, and that a second round trip serializes to the same string. It should also check that StrFilter on the first operator's Text gives "<=". How the serializer and deserializer call these filters probably needs a look, to make sure nothing escapes twice.